In the input parameter control, the branches that handle OData Edm.Date and Edm.TimeOfDay values use the throwaway locals dt0, dt1, dt2 and dt3. The names say nothing about what each value holds, so anyone reading the date and time handling has to trace each one to see whether it is a date, a time, or a parsed string. Give these locals descriptive names. Behaviour must stay exactly the same: the same stored formats, the same parsing, the same fallback for text that does not parse.

In the setter, when DotNetTypeName contains "Microsoft.OData.Edm.Date", a DateTime value is pattern-matched into dt0 and stored as yyyy-MM-dd. Any other value is parsed with DateTime.Parse into dt1 and formatted the same way, and the catch keeps the raw input when parsing fails. The TimeOfDay branch follows the same pattern with dt2 and dt3 and formats as HH:mm:ss. The numbered names suggest the four variables are related or reused, but each one is local to a single branch. I rename them: date and parsedDate in the Date branch, time and parsedTime in the TimeOfDay branch. That way the name says which branch the value belongs to and whether it came from parsing.

I could collapse the two branches into a shared helper that takes a format string. That would change more structure than this cleanup needs and could blur the separate comments about culture parsing and 24-hour formatting, so I keep it a pure rename. I should make sure no new name shadows a field or another local elsewhere in the method; time and date are common words, so that still needs a look. Nothing else in the file should change. Existing tests should pass untouched. If there are none, a test worth having would pin a DateTime stored as yyyy-MM-dd, 2:05 PM stored as "14:05:00", and unparseable text stored exactly as given.